Parsing of MSI name fields ("short|long" names and "target:source" DefaultDir values) is done by a one-off static helper tucked inside the directory class, and the file-lookup code reaches into that class to use it. Name parsing should live in one shared, reusable place so every caller gets the same rules.

Right now the file lookup matches a File row's FileName against this.Name by calling DirectoryInfoContainer.LongTargetName. That helper splits the string on ':', keeps the target part, and returns whatever follows the first '|'. It exists to parse DefaultDir, yet the file code borrows it for FileName, which couples file matching to the directory class. Null input becomes an empty string, and a name with no '|' is returned unchanged. I am moving this logic into a path helper in the Helpers namespace, MsiPath, whose LongName gives the long form. The directory container drops its internal copy. Both call sites, the directory lookup on DefaultDir and this FileName comparison, should use the new type.

The new LongName has to keep the old behaviour exactly. That means null gives an empty result, a plain name stays as it is, "short|long" gives "long", and for DefaultDir the ":source" part is dropped. The comparison itself stays case-insensitive. Tests should pin down each of these cases, and also check that a File row still matches when only its short name differs.